When the player taps a different row in the task log, the reward area should switch to that task and show only its own rewards, gold and experience, with nothing left over from the row viewed before. Today no test covers switching rows, so stale rewards could go unnoticed.

The existing test taps a row's FlyBtn, waits until task 1001 completes, and checks that the Player ends up within 2 units of NPC 102. It never switches the selection to another row afterwards. A log that builds the AwardGrid by adding children could pile them up across selections, or leave the previous task's rewards in place. I want to pin that down at the end of the same test, since the log already holds a previous selection at that point, which is the case that matters.

I look through the log's Task_Item children for the one whose GetID is 7001 and tap its gameObject. Then I assert that GetCurTaskId returns 7001 and that AwardGrid has exactly 2 children, the gold and the experience. Checking the exact count is what catches left-over or duplicated reward entries. I still need to check that task 7001's data really gives exactly those two rewards.